The sound manager keeps whether sound is enabled in a field called `check`. That name says nothing about what the flag means, so the mute logic in Update and PlaySound is hard to read. The flag should get a descriptive name, and behaviour should stay exactly the same.

The SoundManager holds a private bool named `check`. Update copies the "Sound" PlayerPrefs value into it: when it is true and the pref reads 0 it becomes false, and when it is false and the pref reads 1 (the default) it becomes true. PlaySound only plays a clip when the flag is set. The name `check` reads like a verb or a pending validation, not a state. The doc comment on Update and the `if (check)` in PlaySound both hide the fact that the flag means "sound is enabled".

I'm renaming the field to `isOn` and updating every use, which is the field declaration, the two assignments and the condition in Update, the condition in PlaySound, and the summary comment that names it. The field is private, so nothing outside this class should reference it. Nothing else needs to change. The existing quirk stays as it is: the flag starts false, so sounds requested before the first Update are still skipped. Tests should confirm that muting and unmuting work exactly as they did before.